Two problems show up when converting RT window (baie) data into the COMETH data. First, the declared maximum opening value Rouv_Max is copied only when the input says the value is the default, so a value the user actually entered is ignored. Second, in summer, automatic night-opening handling in Th_EB/Th_EC modes does not follow the summer management mode that is used for Tic_ref/Th_C. Both mean the calculation does not reflect the user's inputs.

Right now the Rouv max block copies a_RT_Data_Baie.Rouv_Max into lCOMETH_Data_Baie.Rouv_Max only when Valeur_Saisie_Defaut_Rouvmax equals RT_Valeur_Saisie_Defaut.Defaut. That is inverted. A declared value should be used exactly when the user did not pick the default, and in the default case the COMETH object should keep its own default. Flipping the test to != Defaut fixes it. I have not checked what the default path sets, so I still need to look at how Rouv_Max is initialised on the COMETH side, to confirm that skipping the assignment really leaves a sensible default.

In the summer block, the Tic_ref/Th_C branch tests lRT_Type_Gestion_Ouverture_Baie_Ete. The Th_EB/Th_EC branch instead reads a_RT_Data_Baie.Mode_Gestion_E straight from the input. The local variable is probably computed earlier from Mode_Gestion_E, possibly with a fallback or override. Reading the raw field bypasses that logic, so the two branches can disagree. I use the local in both branches and keep the aIs_Climatise == false requirement for the Th_EB/Th_EC modes. Tests should cover three things: Rouv_Max is copied for a declared value and not for a default; automatic night opening is applied in Th_EB when the derived summer mode is AutomatiqueNuit; and it is still not applied when the zone is air-conditioned.